The attack scripts are hard to read because of scaffolding that does no work. Locals are declared at the top of a method and assigned later, and single-use temporaries only restate a field. This hides the logic. Tidy these scripts so each value is declared where it is computed, keeping the game's behaviour exactly the same.

In ThreatAlienAttack, Update copies stage into a local s and branches on it. That copy adds nothing, because nothing in the branch chain reassigns stage before the comparisons. RunUpToCouple declares int horizontal near the top of the method but only assigns it several lines later, after the couple's frame and the alien's position have been set. I want to compare stage directly and declare horizontal at the point where its value is computed. The frame arithmetic and the order of the calls stay the same.

The same pattern shows up in the thug attack scripts and the title-screen code. A frame local is declared and then assigned. A float temporary is built only to be stored into a copied Vector3 or Color. I'm folding these in the same way. In the Moscow and Cairo files, setting the position with a compound -= or += on the copied vector gives the same result as computing newY or newX first, because the copy is taken from the same transform position. In TitleScreenFlyIn I can reuse the name position in both branches, since each is its own scope. No test should see any difference. The animation frames and positions should come out the same every frame.